When an attachment row is parsed from the server response, its insert/update type code (INSUP_TP_CD) and its form reference business type code (FOM_REF_BIZ_TP_CD) are dropped. They should be carried into the attachment object so later processing has them. Responses that omit either key must still parse.

Right now each attachment row, tbObj, is read by direct indexing: APND_FILE_NM, APND_FILE_SZ, LOCAL_FILE_PTH, the two customization codes, and then a literal "N". Those values are passed positionally to the attachment constructor. INSUP_TP_CD and FOM_REF_BIZ_TP_CD are never read, so they are lost even when the server sends them. I'll read both right after LOCAL_FILE_PTH. Unlike the existing fields, I'll guard them with ContainsKey and fall back to an empty string. Plain indexing would probably throw on older or partial responses that don't include them yet.

The constructor signature and its parameter order have to change to match these two new strings in that slot. Every other caller of that constructor then needs a look. A test should check that both codes reach the object when present, and that empty strings result when the keys are absent.